The database test base class finds the repository root by climbing up from the test binaries' output folder until it sees src/Database. When the output is built or run outside the checkout, it fails instead of loading the schema scripts. The scripts should be found reliably wherever the binaries land.

Right now RepoDir starts at AppContext.BaseDirectory and strips one directory at a time until src/Database exists underneath. That only works when the output folder sits inside the repository tree. If it does not, the loop reaches the filesystem root. GetDirectoryName then returns Nothing, and Path.Combine throws a confusing error. Every test that inherits from DbTest breaks before it starts, including the new DataHelperTests.

I'll anchor on the source file instead, using a CallerFilePath optional parameter. The compiler fills in the path of this file, and two GetDirectoryName calls reach the repo root, because the file sits in a folder directly under it. Callers must never pass that argument. The path is fixed at compile time, so this assumes tests run on the machine that built them. I also want to check that no path-mapping build setting rewrites it. The fixture loading 02_fixed_rows.sql is the real test: if RepoDir resolves correctly, every DbTest subclass gets its schema and fixed rows.